The core service exposes many form operations, but there is no way through the service to create a form, manage sites and themes, list the themes available to the caller, read a site's languages, copy a form or form template, or build a standard form from build data (or preview one without saving it). Clients that need these have to reach into the lower-level reader, writer and builder classes directly. Please make them available as service operations, with the same session checks and fault reporting that the existing operations use, so that remote callers get consistent behaviour and errors.

The service class already follows one fixed pattern for each operation. It validates the session through `SessionValidator.Validate(ref sessionId, ...)`, optionally with an ACL type and permission. It then delegates to a reader, writer or builder, and catches any `System.Exception` and rethrows it through `ExceptionHandler.ProcessExceptionAsFault(ex, true)`. The gap is that form creation, site and theme maintenance, theme listing, site language lookup, copying, and standard-form building have no entry point here, even though `FormWriter`, `FormReader`, `FormBuilder` and `StandardFormBuilder` already do the work.

I'll add thin wrappers that keep to that pattern and put no logic into the service layer. The other way would be to call the builders from the client side or to add a separate service class. That would split the fault handling and session checks across places. Keeping them in this class means every remote caller gets the same fault conversion. The build-data type and the builder probably live under `DalsaTix.Core.Model.Forms.BuildForms`, and `RollbackLog` probably comes from `DalsaTix.Core.Model.Package`, so I'll import both namespaces.

On permissions, anything that creates a form passes `AclType.Forms` and `PermissionType.Create`: adding a form, copying a form or template, building a standard form, and initializing one. Initializing does not save anything, but it is the first step of creation. The site and theme operations only validate the session, with no ACL arguments. `GetThemeIdentities` uses the `ResourceIdentity` returned by validation and passes its `Id` to the reader, so the list is scoped to the caller. `RetrieveSiteLanguages` takes only a `SiteIdentity`, matching the reader's signature, and does no session validation. Whether it should take a session like the rest still needs a look before it ships. The copy and build operations pass `sessionId` on after validation. Because it is passed by `ref`, they get whatever normalised value the validator leaves in it.

For `AddSite` and `NewTheme`, the writer methods take two boolean flags and a `ref RollbackLog`. These are standalone calls, not part of a package import, so I'll pass `false, false` and a null log. The exact meaning of the two flags is unclear from the call site, and I should confirm with `FormWriter` that a null log is accepted when not importing. `UpdateSite` and `UpdateTheme` take a single `false` flag, which needs the same check.

Beyond this class, the service contract interface that this class implements probably needs matching operation declarations, plus any client proxies generated from it. Otherwise the new methods will not be reachable remotely. I'll search for where the existing form operations are declared and add these beside them.

Tests should pin down a few things. A session without form-create permission gets a fault from the add, copy, build and initialize operations, and no form is written. Any exception thrown by a writer or builder comes back as the processed fault and not as a raw exception. `GetThemeIdentities` passes the validated resource id through together with the filter. `InitializeStandardForm` returns a form without persisting it, while `BuildStandardForm` returns the identity of a saved form. `CopyForm` and `CopyFormTemplate` return new identities that differ from the source ones.